DeviceRequestController raises its public events (requested, deviceLocked, deviceFetched) too often. A handler on a request is called on every state change of that request, not only when the request ends. So a listener that expects one notification per Start, lock or Abort call gets several, and some arrive before the request's result is in. Each event should be raised once, after the request has finished. The controller also calls many methods whose names say nothing, and the summary on its result handler describes the failure path the wrong way round. Both make the class hard to maintain.

Start, the lock method and Abort each build a request: DeviceFetchRequest, DeviceUpdateRequest (with a child DeviceRequest) and DeviceRequest. Each attaches a completion handler through aaw and hands the request to ato. The handlers OnFetchRequestCompleted, OnUpdateRequestCompleted and OnDeviceRequestCompleted call atn with the matching event, and they do it unconditionally. RequestBase.SetState reports every real change of state to both its state handlers and its node handlers. That means these handlers run on every transition, and the controller's events go out several times, including while the request is still running. Only OnChildDeviceRequestCompleted already checks bvo before it acts.

The fix is to give each of the three completion handlers the same guard the child handler has: raise the event only when the event args say the request is finished. I keep the check in the handler and do not try to make the request report only terminal states. The base SetState deliberately notifies on every change, and AuthControllerBase.StartRequest relies on that through its own OnRequestStateChanged, which also filters on IsFinished. Changing how requests notify would touch every listener. A guard in each handler is local and matches the pattern already used in the child handler and the base class. I add a short comment saying why the check is there, so nobody removes it as redundant.

IsFinished is true for FinishedWithSuccess, FinishedWithFailure and FinishedWithCancel. So after this change the events fire once at the end whatever the outcome, and AuthControllerBase separately raises RequestFailed or RequestCancelled for the non-success cases. I keep that outcome-independent behaviour as it is. I only remove the repeats. There is one thing I want to look at: a request that finishes on the queue before its handler is attached. StartRequest covers that for the base class's own handler. The controller's own handlers are attached before StartRequest, so they should be in place in time.

While I'm in here, I replace the unclear method names with the readable ones the surrounding types use: GetDevice and GetRequestDevice on the request, OnAppStatusOff and GameConnection on the client, AddCompletedHandler, AddStateChanged and RemoveStateChanged for handler wiring, StartRequest and RaiseEvent on AuthControllerBase, StringTable.Get for the exception messages, and IsFinished and GetRequest on the event args. The renaming doesn't change behaviour, but I need to check that each new name resolves to the same member the old call hit. That matters most for the child DeviceRequest, whose handler is typed on DeviceRequestEventArgs and therefore goes through the state-changed handlers, not the completion handlers.

The summary on HandleRequestFailure also has to be fixed. According to AuthControllerBase, that method receives the request on success and null on failure or cancellation. The body's null check matches that. The old summary says the fallback from one device to the other happens on failure. It should say that on success the record takes GetDevice(), falling back to GetRequestDevice(). The comment about a freed device going to the client rather than the session needs the new method name.

A test should drive each of the three requests through an intermediate state and then to FinishedWithSuccess. It should assert that requested, deviceLocked and deviceFetched are each raised exactly once, and only after the final state. The same test with FinishedWithFailure and FinishedWithCancel should pin down one raise as well. For the lock path, I'd check that the session device is updated only when the child request returns a device whose unique ID matches the session's. The controller's record should be set even when that device is null.